The gachapon reward screen shows the "duplicate" badge the wrong way round. A freshly won character or accessory is marked as a duplicate, and a repeat pull is not. Players need the badge to appear only when the capsule gave them something they already owned, so the reward screen tells them the truth about what they got.

When a capsule opens, the frame picks a character or accessory from the odds list and calls SetcharacterGachaponed or SetAccessoryGachaponed on the player. It stores the boolean result in a local named isNew and shows duplicateObject when that value is false. The badge comes out inverted, so the setters' return value probably means "already owned" rather than "new". I should confirm this for both setters before relying on it. I'd rather not change what the setters return, because other callers may depend on it. The fix belongs in how this frame reads the value: rename the local to isDuplicate so the name matches its meaning, and pass it straight to SetActive without negating it. The character branch still triggers the GetCharacter stat either way, and the reward and rarity text stay the same.

A test should cover both branches. The first pull of a given character hides the badge, and a second pull of the same key shows it. The same holds for a character and skin accessory pair.